When reading data from the control panel fails with an exception in either of the two read routines in this form, the cursor is reset but the connection to the panel that was just opened is left open. Later operations can then find the link busy or in a stale state. On an error, the connection opened for that read should be closed so the user can retry cleanly.

Both routines set the wait cursor, then inside a try block create a Comm with the repository, global data, the client and the main form found through TrovaFrmMain. One then checks firmware with LeggiRevisioneFirmware; the other reads bVerificaAreeInserite and carries on from there. The catch blocks only restore Cursors.Default and swallow the exception. Because f_comm is declared with var inside the try, the catch has no way to reach it. So whatever Comm opened stays open when anything later in the try throws. That does not include FormToStruct in the first routine, which runs before the Comm is built.

I will declare the Comm as null before the try in both methods and assign it inside. In the catch, if it is not null, I call ChiudiConnessione. The null check covers the case where FormToStruct or the Comm constructor itself throws. A finally block looks tempting, but I keep the close in the catch: the success paths are not in front of me here, and they may already close the connection themselves or hand it on. Whether ChiudiConnessione can itself throw, or is harmless on a half-open connection, still needs a look. A test should force an exception after the Comm is constructed and check that the connection is closed, and that a second read attempt afterwards works.